When a contact is synced into cRM, a field value that already arrives as a finished SQL expression gets quoted a second time. Examples are NULL, a quoted string, or an N-prefixed string such as the user's name for CRMUSERNAME. The stored value ends up wrong. Such values should be written as intended, for both Personen and Firmen rows.

GetSQLValue in clsDb_SQL returns "NULL" when Content is Nothing. For everything else it looks up the column's type and formats the value for that type. It has no way to tell that a string is already a SQL literal. The insert and update builders in clsContact_cRM pass field values through it. Some of those values are probably mapped to expressions like NULL or 'tester', which then get wrapped in quotes again. The new test asserts CRMUSERNAME = 'tester' on both the person and the company row, and that pins the behaviour down.

I'm adding an optional Force parameter that defaults to True, so existing callers keep their current behaviour. With Force off, a value that fully matches NULL, or an optionally N-prefixed single-quoted string with doubled inner quotes, is passed through unchanged. Anchoring the regex keeps strings that merely contain quotes from slipping through. Only the four contact call sites switch to Force:=False.